The Blue Wallet payment processor keeps only one pending charge request for the whole plugin. CollectData stores the customer's PIN there and Pay uses it later. When more than one order is being handled, for example when a cashier collects data for one order and then another before paying, the second order overwrites the first. Pay can then charge with the wrong order's PIN and order number, or find nothing. Pending requests should be kept apart by order, so that Pay always uses the request collected for that same order. Failures must still clear the stale request.

Today a single static field, _transactionReqeust, carries the charge request from CollectData to Pay. GetTransactionRequest builds it from the entered PIN and order.Number, and every failure path, both in GetTransactionRequest and in Pay's catch blocks, sets it back to null. Pay checks it for null and throws "Unable to find the entity for the request to charge off the order…" when it is missing. The field is static, so every processor instance and every order shares the same slot.

That shared slot is the cause of the problem. If CollectData runs for order A and then for order B, A's request is lost, and paying A would use B's PIN and number. There is a second path too: a failure on one order nulls the field and wipes out another order's valid pending request. The fix is to give each order its own request, keyed by the order's Guid. The code already has orderId in GetTransactionRequest and order.Id in Pay, so those are the keys.

I'm adding a static Dictionary<Guid, BlueWalletTransactionRequestDTO> and keeping the existing field as the "current" request. Pay and its later code read _transactionReqeust, probably beyond the part I'm touching, so keeping the field means Pay only needs to load it from the dictionary before the null check. I use TryGetValue, which also sets the field to null when there is no entry, and that keeps the existing error message intact. An alternative is to remove the field completely and pass a local value through. That would be cleaner, but it means touching every use. Keeping the field keeps this change small. GetTransactionRequest writes the new request into both places after the retry loop. Each catch that nulls the field also removes the order's entry, so a stale PIN cannot come back on a later Pay.

Some edge cases need care. A plain Dictionary is not thread-safe. The static field already assumed single-threaded use, so I'm keeping that assumption, but it is worth a look if the API calls these methods concurrently. Also, on success I don't see an entry being removed here. The success path in Pay probably needs to clear it, or entries build up and an old PIN could be reused on a repeat payment for the same order, so I need to check that. The comments on the field and in CollectData have to be reworded to describe per-order storage.

A test should call CollectData for two orders and then Pay for the first. It should check that the request carries the first order's number and PIN. It should also check that a failure in Pay for one order leaves the other order's pending request in place, and that after a failure a new Pay on the same order hits the "Unable to find the entity" error rather than reusing the old PIN.